After deleting a damaged-item photo, the view does not update the photo count, the "has photos" state or the stock-count damage validity. The UI shows stale values and may allow or block saving incorrectly. These should refresh whenever a photo is removed.

When an image is deleted, the code takes the existing DamagedItemPhotos collection, removes the attachment from it, and assigns the same instance back to DamagedItemPhotos. Because the value is reference-equal, the setter returns early and never raises its dependent notifications. The code then raises only the DamagedItemPhotos change. DamagedItemPhotosCount, HasDamagedItemPhotos and IsValidStockCountDamage are probably computed from the collection, so bindings on them never re-read it. That is why the count, the visibility and the validity stay stale.

The smallest fix is to raise those three notifications explicitly, next to the existing one, and to update the comment to match. The alternative is assigning a new collection so the setter fires normally. That would change the instance that other code may hold, so I avoid it. The add path and anything else that mutates the collection in place still need a look for the same issue. A test should delete a photo and assert that all four property-changed events fire, including when the last photo is removed and HasDamagedItemPhotos turns false.